Two comments in the main program's screen-opening code are stacked in the wrong order. The note about the remittance screen and its SMS notice sits over the discount-execution branch, so a reader pairs each note with the wrong case. Each comment should sit directly above the branch it describes.

Right now the method maps a unit class name through the Units table, comparing "bz" + Units[i, 0] against className. After that come two comments in a row and then two branches that fill in a missing param. The first comment explains that the remittance screen that opens the SMS notice is not part of this program, and that the notice reports the customer's latest remittance held by the session. But that comment sits above the bz60200203 branch, which sets 호출서비스코드 for the discount execution. The remittance explanation only belongs to the RemittanceSmsNoticeForm branch further down.

The fix is to move the remittance comment so it sits just above that branch. The discount comment then stands alone over bz60200203. I am not merging the two notes into one block, because each note explains a different case. No statement, condition or value changes, so behaviour stays the same and a build is the only check needed. Separately, I am also correcting the base unit form's summary so its description of the startup order says the form is shown before InitData.